The rules tab can stop noticing changes to the rules file on disk. If adding or editing a rule fails partway, for example the save throws or the selected rule cannot be found, the grid never again reloads when another process changes the file, and it stays that way until the tab is recreated. Separately, replacing the rules file by renaming another file onto it, which is a common way to save atomically, does not refresh the grid. The grid should always return to following the file after an add or edit, however that ends, and should refresh when the rules file is replaced by a rename.

In `AddNew` and `ModifyExisting`, the code sets `_fileSystemWatcher.EnableRaisingEvents` to false so that our own `SubmitRules` write does not trigger a reload. It sets the flag back to true only as the last statement. Anything that throws before that point skips the re-enable. That includes `UpdateDataSourceFromGui`, creating the editor, the dialog, `UpdateRuleInCache`, `SubmitRules`, and the explicit `InvalidOperationException("RuleEntry is null")` in `ModifyExisting`. After any of those, the watcher stays disabled for the life of the tab. The exception itself may be handled by a caller, but the watcher state is lost.

The fix is to put everything after disabling the watcher inside a try block and re-enable in a finally block. I considered re-enabling before each throw or wrapping only `SubmitRules` in a catch. Both leave gaps, because a throw can come from several calls, and a catch would also swallow errors the caller needs to see. With try/finally, exceptions still propagate unchanged, including the null-entry one, and the watcher is restored on every exit. The early return in `ModifyExisting` when `CurrentCell` is null happens before the watcher is touched, so it stays outside the try. The logic inside is unchanged: the empty-list case still rebuilds `_bindingSource` from `GetBindingSource(false)` and rebinds the grid, and edits still go through a clone and are applied with `CopyFrom` only on OK.

`OnRenamed` has two problems. It compares `e.OldFullPath` with whatever `FileNameRuleEntry.GetFileName` returns. If that value is relative or not normalized, it probably never equals the full path the watcher reports, so even renaming the file away is missed. I will pass it through `Path.GetFullPath` first. The second problem is that the handler only looks at the old path. When a new file is renamed onto the rules file name, `e.FullPath` is the match, so the condition needs to accept either path. The comparison stays exact and case-sensitive, as the existing comment says. I am not changing that here, though it is probably worth checking on its own. `Path` is in System.IO, which this handler already depends on through `RenamedEventArgs`, but I will confirm the import.

A sibling tab uses the same pause-and-resume pattern in its own `AddNew` and `ModifyExisting`. Its comment even notes that an exception leaves file events off. It needs the same try/finally treatment so the two tabs behave the same way. I should also check whether other handlers, such as the changed or deleted callbacks, compare against the unnormalized file name in the same way.

One subtlety: the finally block re-enables the watcher right after our own `SubmitRules` write. Events from that write may still be delivered afterwards, just as they could before this change. So this change does not alter the self-reload behaviour either way, and I should not assume it does.

Tests should cover the following. When `SubmitRules` or `UpdateRuleInCache` throws, the exception reaches the caller and `EnableRaisingEvents` is true afterwards. When `ModifyExisting` finds no selected entry, the `InvalidOperationException` propagates and the watcher is enabled again. Cancelling the dialog leaves the watcher enabled and the bound entry unchanged. Renaming the rules file away triggers `RefreshGui`, and so does renaming another file onto the rules name, including when the configured file name is relative. Renaming an unrelated file does nothing.